On the map screen, asking to go to a level can leave the map stuck. If that level's icon sits outside the area the map is allowed to scroll over, or no icon exists for it, the glide ends and then finger or mouse drags no longer move the map. The touch-driven camera pan also misbehaves when a second finger is added, or when one of two fingers is lifted: the pan does not carry on from where the camera already is. A move along only one axis should pan too. Dragging must always keep working after a "go to level", and panning should stay continuous as fingers change.

In MapMoveController, GoToLevel takes the level icon's raw position as the glide target. The move is kept inside map_move_range, so the glide stops at the region's edge. If the icon lies well outside, for example at y 3000, the map can probably never get within 500 units of the target. The auto-move then never finishes, and drags keep being ignored. When no GameObject is found for the level, moveToLevel is still left set, and that probably has the same effect. I plan to clamp levelPos into map_move_range on both axes, the same way the camera is clamped, so the target is always reachable. In the not-found branch I reset moveToLevel to -1. Ending the move early when the glide stalls would also work, but clamping keeps a single rule for when a move is done.

In CameraController, the pan is computed as initialCameraPosition minus the finger's world delta. initialCameraPosition is not refreshed when a second touch begins, or when the remaining finger takes over after the second one lifts. So the new delta is applied from a stale start point, and the camera jumps back instead of carrying on from where it is. I will set initialCameraPosition to newPos at both of those points. The guard that only applies a delta when both x and y are non-zero also drops pure horizontal or vertical moves, so it should require either axis to be non-zero.

The map test should send the map to an icon far above the region and check that the glide rests at the region's top (0, 960). A drag must then still reach (0, 0). After a GoToLevel with no icon, a drag the other way must still reach (0, 960). The camera test continues from (25, 25): two fingers moved 20 pixels take x to 50, and the single remaining finger then takes both axes to 75.